Several defaults and comments in the PBX model classes are hard to read and partly wrong. Reset and constructor code assigns bare numbers to the extension calling state, the ACD call-forwarding type and the IVR menu action, so a reader cannot tell which state or mode a fresh object starts in. The comment on the wav-work item's `type` and `encode` fields describes input sample codings, but that no longer matches how the fields are used. The defaults should read as named states, and the comment should say what the values actually mean, with no change in runtime behaviour.

Today the extension reset sets `InCalling` to 0, the ACD group reset sets `callForwardingType` to 0, and the IVR menu reset sets `action` to 0. Each of these fields already has a named meaning elsewhere: `SIPPBXState`, `ACDcallForwardingType` and `ACTION_FOR_IVR_MENU`. Related cleanups also replace magic numbers with enum members, for example `SetExtenCallingState` with `SIPPBXState.OfferingCall` and `call_dir` with `SIPCALLDIR.CALL_DIR_OUTBOUND`. These resets should follow the same pattern. My reading is that 0 corresponds to `SIPPBXState.NotInCall`, `ACDcallForwardingType.Forwarding2ACD` and `ACTION_FOR_IVR_MENU.IVR_INVALID`. I still need to confirm each enum's underlying value before relying on that, because a wrong mapping would quietly change the default state.

I keep the fields' declared types as they are and cast at the assignment, `(short)` for `callForwardingType` and `(int)` for `action`. Changing the field types to the enums would be tidier, but it would spread into every reader and writer, and possibly into persistence code. That is a larger change than this cleanup needs. `InCalling` takes the enum directly, which suggests it is already typed as `SIPPBXState`. The local `ch1` in `SetDiscReason` becomes `apiChan`, in line with the `api_chan` naming used for `GTAPIASM.GTAPIChan` locals elsewhere. The logic stays the same: the code still reads `callee_num` when `originate` is true and `caller_num` otherwise.

The comment on `fn`'s companion fields is misleading. It calls `type` the input coding (linear, alaw, ulaw) and says `encode` chooses between mp3 and wav. As I understand it, `SIPPBXWavWorkProcess` uses `type` to pick an output format: 0 keeps the WAV, 1 produces MP3, 2 produces GSM WAV and 3 produces .wzp. `encode` only matters when it is 1, where it also runs GTEncode. Before I write that into the comment I will re-check it against the routine itself, since the point of the fix is to stop the comment lying.

No behaviour should change. A test should construct or reset an extension, an ACD group and an IVR menu, then assert that the three fields hold the same numeric values as before: 0 in each case, provided my reading of the enums holds. A test of `SetDiscReason` should confirm that an originating channel still takes its reason from the callee number and an inbound channel from the caller number. It should also confirm that an existing non-empty `discReason` is left untouched.